In the DNSLockdown adapter loop, the local variables that hold an interface's IP properties and the first octet of its IPv4 address have cryptic names (IPInterFace, IPP, xx). Anyone reading the code that decides which adapters get the DNS list enforced has to puzzle out what each one holds. I want these locals renamed so their purpose is obvious at a glance. This is a readability-only cleanup. Which adapters are skipped or matched, and how the "NOPE" fallback and the five-character prefix check behave, must stay exactly as they are today.

For each operational adapter, the loop fetches its IPInterfaceProperties into IPInterFace. It takes the first IPv4 unicast address and cuts it down to the text before the first dot, storing that in IPP. If no IPv4 address exists, First throws and the catch sets IPP to "NOPE". Conversion.Val then filters out values of 0 or below, 169 and 127. The survivors get the first five characters of the same address taken with Strings.Left into xx, which is compared against "10.45" and "10.97". The logic is fine. The names are the problem: IPP and xx tell nothing, and IPInterFace reads like an interface rather than a properties bag.

I'm renaming only, to ipProperties, firstOctet and prefix, and touching every use inside this block. That includes both First lambdas, the Substring/IndexOf pair, the catch assignment and the three Val calls in the condition. I'm deliberately not tidying the logic the code seems to invite. That would mean computing the address string once instead of calling First twice, replacing the VB CompareString calls with a plain equality check, or tightening the prefix match so "10.97" no longer matches longer second octets. Each of those changes behaviour or at least risks it, and this pass is meant to be behaviour-neutral. They can be considered separately. The unused ex in the catch and the redundant parentheses stay as they are for the same reason.

Nothing outside this block should reference these locals since they're scoped here, but I'll confirm the file still compiles. A test, if any is added, should pin down the existing outcomes. An adapter with no IPv4 address is skipped. A 169.x, 127.x or 0.x address is skipped. A 10.45.x and a 10.97.x address reach the DNS-setting branch, and another 10.x address does not.